Customers can currently change a construction company's available deposit amount, because the validator only blocks changes to the deposit amount. The customer-role rule is meant to cover both figures, as its error message says. A customer submitting an ItemId with no stored record should pass cleanly instead of failing.

Right now, when the security context's roles include "customer", the validator loads the stored ConstructionCompany through validationRepository.GetFullItemById using the incoming ItemId. It then rejects the update only if DepositeAmount differs. AvailableDepositAmount is never compared, so a customer can change it freely, even though the failure text talks about both amounts. There is a second problem: if no stored item exists for that ItemId, itemFromDb is probably null and reading its DepositeAmount would throw. A null result should mean there is nothing to protect.

I'll put a null guard on itemFromDb and widen the inequality to check either field, keeping the same return-false path so the existing message still applies. The test should pin three cases: a customer changing only the available amount is rejected, a customer changing the deposit amount is still rejected, and a customer using an unknown ItemId gets no failures. Admin behaviour stays as it is.